The user words library opens one shared database connection and a prepared add-word command, then starts a background thread that seeds the initial words through that same connection and command. Meanwhile the main thread keeps counting, fetching, marking words read and committing through them. Nothing coordinates the two threads, so a count or lookup can run while a seed insert is half bound, or a commit can cut a transaction in the middle of another call. Every use of the shared connection and command should be serialized so both threads can use them without corrupting state or results.

Right now `_wordLibrary` is a single connection, and `_addWordCommand` is a prepared command built on it. A transaction opens right before a background thread running `TryAddInitialWordsThread` starts, and that thread uses the same connection and command to insert the seed words. On the main thread, the counting methods, the single-word fetch with `LIMIT 1 OFFSET`, `MarkWordRead` and `Commit` all go straight to `_wordLibrary` with no synchronization. `TryAddWord` is the worst case. It binds `@word` and then executes as two separate steps, so another caller can rebind the parameter between them and the wrong word gets inserted. `Commit` followed by `BeginTransaction` is also a pair that has to stay together, or another thread's statement ends up between the commit and the new transaction.

The fix is to hold one lock for every use of the connection. I'll lock on `_wordLibrary` itself. It's the shared resource, it's already a field, and any method that touches it can reach it without adding a separate lock object. A dedicated private lock object would also work, but locking the connection makes the rule easy to state and check: every call on `_wordLibrary` or `_addWordCommand` happens inside `lock (_wordLibrary)`. I'll also update the comment in the setup code to say so, so future callers follow the same rule.

I'll keep the critical sections small. In the query methods only the actual `Query` call goes inside the lock. Building the SQL string and reading `countQuery[0].Count` or `wordList` stay outside, since they only touch locals. In `TryAddWord`, the bind and the execute sit together under one lock, and the return happens inside it. `Commit` wraps both of its calls. `MarkWordRead` takes the lock for its `Execute`, releases it, and then calls `Commit`, which takes the lock again. C# monitors are reentrant, so nesting would be fine too, but keeping them separate is simpler. Between the update and the commit another thread may add a word, and that's acceptable because `Commit` is meant to flush whatever is pending anyway.

The background seeding probably goes through `TryAddWord`, and if so it picks up the lock automatically. I still need to check `TryAddInitialWordsThread` to confirm it doesn't use `_wordLibrary` or the command directly anywhere outside these methods. Any such use would need the same lock. The initial `BeginTransaction` in setup runs before the thread starts, so it can stay unlocked. The transaction itself is still shared across threads, so a commit from the main thread also commits half-finished seed work. That's existing behavior and the lock doesn't change it.

For a test, I'd start the seeding and, while it runs, call the count methods, the fetch, `MarkWordRead` and `Commit` in a loop from the main thread. The test should check that no exceptions are thrown, that the final count matches the seed set plus any explicit additions, and that no seed word is missing or duplicated. A duplicated or missing word would be the visible sign of a rebind race on `@word`.